In the GAME class, the sound-enabled flag is read from PlayerPrefs in two places using a redundant ternary (a comparison followed by "? true : false"). This is noisy and draws analyzer warnings. The flag should read as a plain boolean expression, with behaviour unchanged.

Both places that set user.isSoundEnabled, one where saved progress is loaded and one after the sound preference is written back, compute PlayerPrefs.GetInt("UR_SoundEnabled", 1) > 0 and then wrap it in "? true : false". The comparison already gives a bool, so the ternary adds nothing, and it hides the intent that any positive stored value means sound is on. I'll drop the ternary and assign the comparison directly in both spots, keeping each read consistent with the other. I won't fold the two reads into a shared helper, because this is a pure cleanup and both assignments are one line each.

Behaviour stays the same. A missing key still defaults to 1, so the flag is true. A stored 0 gives false, and any positive value gives true. A negative stored value still reads as false, because the test remains "> 0". Nothing else depends on how the expression is written. A quick check should confirm that with the key unset the flag is true, and after the preference is set to 0 the flag reads false.